When a floor access level passport arrives with ID 0 and only a name, looking up that name for the site should match regardless of letter case. It should also agree with the site's listed levels, so that a name a client can see is not rejected as unknown.

Today the caller resolves the name through GetFalIdByName. That runs its own query against flooraccesslevel for the given siteno and Name, converts the scalar to an int, and returns 0 on any exception. Whether "Lobby" matches "lobby" therefore depends on the database collation, not on the API. Any error is also swallowed and reported as "not found".

I will drop that helper. The caller will instead walk GetListOfFalPassportsBySiteID for the site and compare names with StringComparison.OrdinalIgnoreCase, taking the first match's ID and stopping there. This gives one source of truth for a site's levels and an explicit comparison rule. If nothing matches, ID stays 0 and the method still returns null. Duplicate names resolve to the first one listed.

Any other callers of GetFalIdByName still need a look before removing it. Tests should cover a mixed-case name resolving to the correct ID, an unknown name yielding null, and a nonzero incoming ID skipping the lookup.